In the hosted spreadsheet, closing the only open workbook through the host's Workbook > Close leaves the sheet view in a broken state. After another workbook is opened, the report's id columns and rows (A, B, 1, 2) no longer stay hidden the way they do in Excel. The grid may also stop taking clicks. Reopening a saved report should behave as it does after a fresh open, hidden id areas and a clickable sheet included.

At present the reopen test saves the report, closes the book and immediately adds a new workbook. That never covers what a user actually does: click a cell, close every open workbook so none is left, then have the host redraw the sheet. A grid that still holds a current cell while the workbook behind it is gone is probably where things go wrong. The redraw likely rebuilds columns and rows without applying the hidden state again, and a stale CurrentCell may leave the grid unable to take a selection. The fix itself belongs in the host's view refresh and close handling, which I still need to look at. I want the test to follow the real sequence rather than special-casing the test path.

The test should set grid.CurrentCell to grid[4, 5], close all workbooks with wb.Close(false), call RefreshView, then add a workbook, and only after that open the file. It should then check that A:A, B:B, 1:1 and 2:2 report Hidden true while C:C stays visible. Setting CurrentCell again proves the sheet takes clicks. The existing checks on ActiveSheetReportRange, the refresh button and the D6 value stay as they are.